The static schema helpers getColumns and HasField name their connection parameter `_conn`. That underscore prefix looks like the convention for private fields, so readers can mistake the argument for class state. As part of a readability cleanup of the data layer, the parameter should get an ordinary name. Behaviour must not change.

Both getColumns and HasField are static. Each takes a SQLiteConnection named `_conn`, builds a PRAGMA table_info query with the table name escaped through quoteLiteral, and runs it on that connection. An underscore-prefixed name on a parameter of a static method reads like a reference to an instance field, and the class does have such fields, for example `_sqliteConnection`. A reader could believe these helpers touch shared state when they only use the connection passed in. I'm renaming the parameter to `conn` in both signatures and in the SQLiteCommand constructor call. The query, the escaping and the reader loop stay exactly as they are.

Positional callers are unaffected. A caller that passes the argument by name, as `_conn:`, would break at compile time, so I still need to search the project for that. This belongs to the same tidy-up that renames vague locals elsewhere, such as tmpst becoming communityName and result2 becoming user. The only thing a test needs to confirm is that getColumns and HasField return the same results as before for an existing table.